Writing a frame always reports success (ACK), even when the device never acknowledges it, so callers cannot detect a lost or NAKed frame. The frame receiver should also be stopped whenever it is still running at shutdown, not only along the serial-port closing path.

In the write path, once the serial write succeeds, sf.txstatus is set from WaitAck(ACKTIMEOUT) and then immediately overwritten with TransferStatus.ACK. The wait still happens, but its result is thrown away, so a timeout or negative reply looks the same as a real acknowledgement. The fix is to drop the overwrite and keep WaitAck's result, and to update the comment so it no longer describes the old behaviour. Callers that quietly relied on always getting ACK probably need a look, since they will now see failure statuses. A test should pin down that a device which never acknowledges yields a non-ACK txstatus, and that one which acknowledges still yields ACK.

In the shutdown routine, framereceiver.CancelAsync() under the lock sits inside the same block that closes the serial port, so the receiver is only cancelled when that path runs. I am closing that block first and cancelling the receiver under its own framereceiver.IsBusy check, so a running receiver is stopped independently of the port-closing condition. A test should check that a busy receiver gets cancelled on shutdown.